When a segment is reopened for editing, the two radio buttons in the edit area show each other's captions. The control named for locking reads "Edit another code", and the one for switching codes reads "Lock for Edit". Users are told the opposite of what each option does. Each button should show the caption that matches its own name and behaviour.

In the designer setup, rad_EditAnotherCode sits at (128, 13), is 85 wide, and has the text "Lock for Edit". rad_LockforEdit sits at (14, 13), is checked by default, is 109 wide, and has the text "Edit another code". The names, positions and Checked state are right. Only the Text and Size values are swapped. The widths were probably sized to fit each caption, so they belong with the text. I'll swap the text and width together: rad_LockforEdit becomes 85 wide with "Lock for Edit", and rad_EditAnotherCode becomes 109 wide with "Edit another code". I won't rename the controls or move them. Other code refers to them by name, and the default checked button should stay the lock option. Both have AutoSize off, so the wider caption needs the 109 width or it may clip.

A test should reopen a saved segment in edit mode and check each button's Text by control name. That ties captions to the names the code uses. The same flow can cover reopening include rows by double-click, which now checks e.RowIndex and e.ColumnIndex for header clicks.